The company skin settings page is only tested for the non-famous case: the default skin label and the notice that only 知企招聘 companies may change skins. Nothing covers a famous company within its service time actually choosing a skin. That path needs coverage so regressions in skin selection get caught.

Right now the test opens /company/settings/skin.aspx as an ordinary company. It asserts "默认皮肤" and the notice "知企招聘企业才能更换企业主页皮肤", then moves on to sms.aspx. The branch where a qualifying company picks a skin is never exercised. I'll extend the same test. I set famous = 1 and an overtime of Site.Date(30) on the user's Company_Basemeans row, then insert a Company_Skin row with a random ID and a title unique to this user. Its TemplateFloder points at the default template folder.

After reloading the page, I pull the skin.aspx?setskin=... link that follows the title from the HTML. I don't hardcode the ID because the page may format it differently; the regex allows digits and dots. Following the link should say "您的主页皮肤已经修改". Then a fresh load should show the new title in the element whose id ends with Label_Current_Skin_Name. That pins down that the choice actually persisted, not just that a message appeared.